Several range and score calculations, including the enemy view-ring sizing and view-range checks, are cluttered with explicit float casts that the language already performs implicitly. They make the arithmetic harder to read and review. Simplify these expressions across the enemy, battleground, outline and cover-scoring code so they read as plain arithmetic. Every computed value (ring scales, range thresholds, outline size, cover scores) must stay exactly as it is today.

In the enemy's view-ring setup and in its range check, each distance is written as ((float)MaxViewDistance + 0.5f) * CellData.CellSize, and the same pattern is used for the medium and short distances. The 0.5f literal already forces float addition, so the cast adds noise and changes nothing. The same is true in the cover scoring, where num or distanceToClosestOpponent is a float on the left. The integer products such as canShootThis * 10 are promoted when they are added to it, so casting each product is redundant.

The risk is in the cases where a cast affects the order of evaluation. In the battleground hostage check, (float)(enemy.CurrentShotRange / 2) casts after the division. Dropping it keeps the division exactly where it was, and the comparison with the float num promotes the result in the same way. If CurrentShotRange is an int, the truncating division is preserved, which is what I want. In the outline sizing, the cast sits on height before it is multiplied by WindowSize. If WindowSize is a float, height * WindowSize is float arithmetic anyway. I still need to confirm its type, because if it were an integer, removing the cast would bring in integer multiplication and could change the rounded result.

I'm deliberately not reworking these into helpers or renaming anything, because the goal is readability with zero behavioral drift. A test should pin down the results for representative inputs: the ring scales and the long, medium and short ranges for given view distances and cell size, including the halved rangeFactor case, and the hostage cutoff at odd shot ranges where integer halving matters. It should also cover cover scores with nonzero canShootThis and CanBeShotFromThis, and the outline size for a non-integral orthographic size.